When a procedure is debugged, the debug window does not mark which step will run next. The user can't easily tell where execution is paused. The step that will run next should be highlighted in the step list so stepping through a procedure is easy to follow.

The file currently holds empty namespace declarations, such as Security, Utilities and Board, and has nothing the debug window's XAML can use to compare steps. The debug window shows the procedure's steps and, separately, the step it will run next. To highlight a row, the template needs a bound boolean that says whether this row's step is that next step. Two bindings feed one answer, so I write an IMultiValueConverter in EvvaRex.BoardProcedures that takes both values as Procedures.Action.IAction and compares their ID.

I compare by ID rather than by reference because the next-step object may be a different instance from the one in the list. Probably this happens after serialization through ProcedureSerializer, but that still needs a look. Either value can be null or unset, for example when nothing is paused yet. The `as` casts yield null in that case, and the converter returns false. ConvertBack throws NotSupportedException because the binding is one-way. The debug window's XAML still has to declare and use the converter. A test should confirm three things: matching IDs give true, different IDs give false, and a null or non-action value gives false.